In the test player's tap command, the check for whether a target's colliders are all switched off is written out twice: once before the press and again before the release. If it is changed in one place and not the other, the two can drift apart. The two checks should stay identical without being duplicated.

Right now the tap command finds the object and refuses the tap with "reached nothing" when the object has a Collider but Engine.Tappable(go) returns null. It then presses, runs one frame, and repeats the same condition before release to report "released on nothing". That second test exists because a frame can switch the collider off under the finger. The two copies of the condition have to mean the same thing, so I want them to share one definition.

A local Func<bool> that captures go is the right fit. A plain bool would not work, because it would freeze the answer from before the frame, and the whole point of the release check is to evaluate again after Frames(1). A separate helper method would also work, but it would pull a two-line rule away from the one place that uses it. The behaviour and both messages stay unchanged. So the existing test that expects "tap: reached nothing, the collider is off at GUI/Item/ButtonUseTrain1" should still pass. The tests that share the shop-to-confirm sequence are probably being tidied into a helper alongside this.